The mission bundle tests read the shipped mission's header (its scene and base name) as raw XML with an XPath lookup. They do this because the mission reader used to keep its state in statics and could collide with MissionDataTests running at the same time. The tests are also pinned to the "PlayerLoop" collection. That workaround is no longer wanted. The tests should read the header through the real mission reader, the same way the game does, so that attribute names are not duplicated by hand and any drift between the reader and the test is caught.

Right now the constructor of MissionBundleTests loads santacroce_0001.xml into an XmlDocument, selects the MissionRootData node by XPath, and pulls its Scene and BaseName attributes with GetAttribute. The comment explains why: the mission reader keeps its state in statics, and MissionDataTests may be reading concurrently. The class also carries [Collection("PlayerLoop")]. The upshot is that the test knows attribute names the serializer owns. If the reader maps these fields differently, the test would still pass while the game disagrees.

I want to go through MissionSerializerReader.ReadGameObject on an XmlReader that skips whitespace and comments. From the resulting SerializedNode I take the single MissionRootData among its components' NodeData and read Scene and BaseName off its MissionDesc. This relies on the reader being usable concurrently now, probably meaning its static state has been removed. I still need to check that in the reader before trusting it, because otherwise this reintroduces the race the comment warned about. Using Single() is deliberate: a mission with zero or several root data components should fail loudly rather than pick one silently. I'm also dropping the "PlayerLoop" collection attribute. That may let this class run in parallel with others that drive the player loop. Since the class runs the player loop as Unity would, I should confirm it really doesn't share that global state with other classes before removing the attribute.

Housekeeping: System.Text no longer appears needed, and I add the SharedDataLib.Mission and Serialization usings. System.Xml stays for XmlReader. The tests themselves don't change. What they should keep pinning down is that the scene and base-name bundles are served and loaded. Now the names come from the real parser, so a mis-read header breaks the test.